Several source files, this Taskscheduler entity file among them, carry using directives for namespaces they no longer reference. These include Dal, VTables, Log contracts, Cache and Language. The clutter hides the file's real dependencies and adds compile-time coupling between projects. The files should import only what they actually use.

This file in the Fenlalio.CommonLibrary.Entities.Taskscheduler namespace imports Fenlalio.CommonLibrary.Dal, MetaModels.VTables, Services.Contracts.Log, Cache, Language.Contracts and Language. I believe nothing in the body uses types from those namespaces. They look like leftovers from an earlier shape of the entity, probably copied across similar files, because a sibling Taskscheduler file has exactly the same set. Removing them makes the file's real dependencies readable. It may also let the project drop references later, though I still need to check whether other files rely on those assemblies.

I'm only deleting directives, not using a global cleanup that might reorder imports or touch System.* lines the code still needs, so the change stays reviewable. I keep Serialization, Enterprise Library Data, Transactions and Linq, since they may still be needed. Extension methods are the edge case: dropping a namespace can silently remove an extension method in use, so I'll confirm none come from the removed namespaces. The test is simply that the solution still builds cleanly with no new warnings and that existing tests pass unchanged. The same cleanup applies to the controller files elsewhere.